Custom controls in PDFConvert.WinForm.Ucontrol create GDI+ Graphics objects while painting and never release them. Repeated repaints leak GDI handles. Over a long session, that can exhaust resources or cause rendering failures. Every Graphics created during painting should be released once drawing is done.

In this control, two paint paths create a Graphics and leave it alive. When the background placeholder text is drawn, this.CreateGraphics() is used with TextRenderer.DrawText and never released. The message handler that draws the border builds a Graphics from an hdc with Graphics.FromHdc. It sets AntiAlias, draws the rectangle and disposes the pen, but not the Graphics. Each paint therefore leaves one GDI+ object waiting for finalization.

The smallest fix is to call g.Dispose() right after drawing in both places, putting it before pen.Dispose() in the border path. That matches the explicit-dispose style the related controls are getting for pens, brushes and timers. A using block would also survive exceptions, but explicit calls keep the edit small. Disposing the Graphics from FromHdc probably does not free the hdc itself, so how hdc is released still needs a look. A test can repaint the control many times and check that the GDI handle count stays flat.